The event journal form, like several other forms, still builds its split panes from the stock WinForms splitter. These panes should use the application's own split-container control so splitter behaviour and look match across every form. As things stand the journal's event and action panes are left out of any shared splitter behaviour.

In frmEventJournal's InitializeComponent, splitContainer1 (events grid and navigator) and splitContainer3 (on the action detail tab) are created as System.Windows.Forms.SplitContainer. The fully qualified name ties them to the framework type, so a project-level split container never gets used for them. The file sits inside namespace ZendeLia. If I drop the qualifier and write plain SplitContainer, C# probably resolves it to a type of that name in ZendeLia before anything brought in by using directives. That makes it a small, uniform edit. I am applying the same edit in the LP, industry, process and data-view designer files. The alternative is to spell out a ZendeLia-qualified name everywhere, but that is noisier and departs from how the other forms are being edited.

I still need to check how the field declarations for splitContainer1 and splitContainer3 are typed. If they stay as the framework type, the assignment only compiles if the new type derives from it. The Windows Forms designer may also re-qualify these names when it regenerates the code. A test should confirm that both journal splitters are instances of the project's split container at runtime and that the form still lays out correctly.